The package project does not build against the current set of libraries. This form still imports namespaces that the project no longer references, such as Knx.Falcon, MRG.Controls.UI, the DevExpress reporting and printing namespaces, and several Melveto.WCS sub-namespaces. It also branches on licence types named PMI and PMISuites through an unqualified SentinelHardwarekey. I want the form to compile again with only the imports it actually uses. Its licence-dependent start-up behaviour should be expressed in terms of the licence types that exist now, so the application can be built and run.

Right now this form opens with a long block of using directives, and many of them point at things the project no longer references. Knx.Falcon and Knx.Falcon.Design, MRG.Controls.UI, DevExpress.XtraPrinting, DevExpress.XtraReports.UI and the Ribbon.Gallery namespace are among them. So are BIG.Logger, BIG.Static.CSV, BIG.Static.Email and BIG.Database.EventLogger, along with a series of Melveto.WCS namespaces (Ets, Json, Printing, Services, Views, Zone, Zone.View, MelvetoService) and the Mutil alias onto QuestionStatistic.MessagesUtiles. Nothing in the form body seems to need them, and any of them that fails to resolve stops the build. I'll drop them and keep the ones the code still leans on: the DevExpress grid, scheduler, tree list and nav bar namespaces, Melveto.Classes, Melveto.WCS, BIG.Database and the like.

The second problem is the licence branching. In several places the form switches or tests on Globals.KeyLicence_Type: picking the new-customer button image and text, the booked-room label, which tab opens first, whether btnAllMinusRoom and btnAllPlusRoom are visible, and whether ShowClientPanel runs. Those checks are written against SentinelHardwarekey.Licence_TypeVersion.PMISuites and .PMI. Those members probably no longer exist on the enum the project uses, and the bare SentinelHardwarekey name probably doesn't resolve cleanly either. I'll point every one of these checks at Melveto.Classes.SentinelHardwarekey.Licence_TypeVersion.Hotel, fully qualified.

I weighed two ways of writing that. One is a using alias like the Licence_TypeVersion alias another form in the project already declares, which would keep the lines short. The other is the full qualification. Since the alias isn't declared in this form, I'll go with full qualification, which leaves no doubt about which SentinelHardwarekey is meant even if another type of that name is in scope. It's wordier but local to each check.

The edge I need to be honest about is semantic. Before, PMISuites and PMI were two different values, so a given licence took at most one of the two sets of branches. With both mapped to Hotel, a Hotel licence now takes all of them at once. It shows the BE_New_client image and "Nuovo Utente" text, sets lblRoomBooked to "Prenotazioni", and checks btnTabAreeComuni and calls its handler. It also makes the plus and minus room buttons visible, calls ShowClientPanel, and runs the PMI branch near DataChangeEventsDispatcherRoomDetails.Clear. Some of those may contradict each other, for example opening on common areas while also enabling the room buttons. I still need to confirm with whoever owns the licence model that this is the right mapping, rather than assume it. The comments still say PMISuites and PMI, so they'll read oddly until that's settled. Every other licence still falls through to the default and else paths.

This form isn't alone. Sibling forms are moving in the same direction. Their unused imports go. BigEtsImport becomes BIG.ETS.Import. GetCardByIDCard and GetCustomerStaffByID now take out instead of ref. CardProgrammerGateway.WriteWaiting gets passed explicit priority and write-case arguments in place of ComponentConstant.CARDPROGRAMMER. I'll check that nothing left in this form calls those APIs with the old shapes. I also need to make sure the types it still uses, such as MultiLang.ml.ml_string and the Globals members, resolve through the remaining imports.

For verification, the first bar is a clean build. Beyond that, a test or manual run should cover both branches. Under a Hotel licence, start-up should check btnTabAreeComuni and raise its handler, show the room plus and minus buttons, and set the Hotel-specific button and label texts. Under a non-Hotel licence, the default case and else paths should run unchanged. That pins down exactly which behaviour each licence value produces after the mapping.